In the castle keep animal card's refresh logic, the level-lock check is stored in a local named only `flag`. Readers have to trace back to the comparison to learn what it means. It should read clearly as "locked by level" without changing any behaviour.

At present the method computes whether `SVLevelManager.Instance.Level` is below `_protoRuin.levelUnlock` and stores the result in `flag`. That local then drives five things. It shows or hides `LockGroup` and `LockIcon`. It gates `NotPurchasedGroup` and `AvailableGroup` together with the `_ruinBehavior` null check. It also hides `GoButton`. The comment above explains that a level lock wins over the purchase state, but the variable name gives no such hint. Each use is harder to read than it needs to be.

I'll rename the local to `levelLocked` and leave the strict less-than comparison as it is. I'll also keep every `SetActive` argument logically identical and leave the `LockLevelLabel` text untouched. I won't pull the check into a property or method, because it is used only in this method and a local is enough. The local is scoped to this method, so nothing else needs to change. There is no new behaviour to pin down in a test. At most, an existing check that a card below its unlock level hides the Go button should still pass.